The example host spawns its three trees only inside its setup loop, so tests cannot add another tree to the world later in a run. Tests need a way to create the same 20 m-ahead tree object whenever they choose, to exercise how the plug-in reacts to world objects.

Right now the setup loop builds each tree ZDO inline. Its m_prefab lambda calls Tree with a position of i * 10 - 10 on x, 0 on y and 20 on z, and hands the ZDO to ZNetScene.CreateObject. Because the ZDO is built inside the loop, nothing outside the host can make one. The other test files are moving to one process per test and are gaining helpers such as Run.Find, so tests are clearly growing. A test that wants to spawn a tree mid-run would otherwise have to copy the lambda and the private Tree helper.

I'll pull the construction out into a small public static that takes x and returns the ZDO. The loop then calls it, and tests can call it too, probably via reflection through Run. Tree stays private. A side benefit is that the lambda now closes over the x parameter rather than the loop variable i. A test should create a tree through the new helper and check that ZNetScene handles it like the initial three.